The Evaluate routine that writes the 2014 two-proportion inference report works out each message group's start row through a helper called GetOffsetTotal. The sibling report code does the same job through CountCharArray. Having two names for one calculation makes the code harder to read and lets the copies drift apart. I want every section to use the same single helper, and the code comments to name it too. The report output must stay exactly as it is: same start rows, same message order, and same Pending behaviour.

Evaluate works through a fixed series of message groups. Each group first sets Pending to 0, except that Pending is not cleared after the last group. It then loads that group's condition flags into _offsets. Next it sets _options.StartRow to baseRow, which is 8, plus whatever GetOffsetTotal returns for the array. After that, each nonzero flag in turn calls Charting.ReportWriter3.FillResult with a msgId equal to the number in the flag's name. Because StartRow is always computed from the same baseRow, it never builds up from one group to the next. Because it is set before any FillResult call, every message in a group sees the same value.

The trouble is naming, not behaviour. The sibling section code for this class computes PR00 as headerLines plus CountCharArray(_offsets). The code here computes StartRow as baseRow plus GetOffsetTotal(_offsets). Both are the same step: take the group's flag array, reduce it to one integer, and add it to a fixed header offset. With two names for it, a reader has to check each one separately, and a fix applied to one copy can miss the other. I want both places to call a single helper, DimLen, so the rule for deriving the start row exists once.

I could keep GetOffsetTotal as a thin wrapper around the shared helper. That leaves the alias in place, and the alias is exactly what makes this hard to follow. Replacing the call sites directly is simpler. There are ten of them in Evaluate, one per group. The group of 10 flags (7, 6, 1 to 5, 8, 9, 10) and the group of 12 (11 to 22) are the largest. The rest hold seven or six flags. In each group the StartRow line changes and nothing else does. The opening comment also has to change. It currently says that if GetOffsetTotal returns 3, StartRow is 8 + 3 = 11, and it should name DimLen in the same example.

The one real risk is the semantics. Before I switch, I need to confirm that DimLen returns exactly what GetOffsetTotal returns for these arrays. The names hint at different things, a length on one side and a total on the other. Any nonzero flag value counts as set, so if one helper counts nonzero entries and the other sums them, groups whose flags hold values other than 1 would move. Condition8 is passed through CInt, so I also need to check that the shared helper treats that element the same way. If the two helpers do not agree, the switch has to wait until they do, because the start rows must stay the same.

Nothing else inside Evaluate changes. The order of the groups matters, and it stays as it is: 37 to 42 still comes after the groups numbered above 100, and 147 to 152 still comes before 163 to 168. The Pending resets stay where they are, and so does the fact that _offsets keeps the last group's array after the method returns. The sibling file's CountCharArray calls move to the same helper. Once no caller is left, GetOffsetTotal can probably be removed, but I should search the project for remaining references first.

A test should pin down, for each group, that StartRow equals 8 plus the helper's result for that group's flags, independent of the flags in earlier groups. It should include flag values other than 0 and 1, so that any difference between counting and summing shows up. It should also check that the FillResult msgIds come out in block order, and that after Evaluate returns, _offsets holds the Condition55 to 60 array.